The client still turns an RTCM_REFSYS status message into a reference system and raises the ref-system-changed event from it. Text-conversion helpers on the reference-system wrapper exist only to serve that path. This status route is no longer wanted, and the code that only supports it should go too.

Today the status dispatcher has a case for SUB_STATUS_RTCM_REFSYS. It calls CRefSystem.FromPayload on the payload text, wraps the result in a RefSystem and fires FireRTCMRefSystemChanged. FromPayload returns null for null or empty text and otherwise calls Create(RefSys.FromLine(payload)). Its counterpart, ToPayload, reads the RefSys behind a CRefSystem pointer and returns system.ToLine(), or an empty string when there is none. ToLine just joins Country, Name and Wkt with semicolons. These three methods exist only to carry a system through that status message.

I am dropping the dispatcher case along with ToLine, ToPayload and FromPayload. I keep FromLine and Create, because parsing RefSys.csl lines and creating native handles are still needed. The summary comment about the "country;name;WKT" line format should now describe FromLine. I still need to check three things: whether anything else calls FireRTCMRefSystemChanged or ToPayload, whether any sender still emits this subcode, and whether tests exercise the payload round-trip. The project should build without those callers. The existing transform tests should still pass, since they depend on FromLine and Create, not on the status path.